The security object's permission lookup still uses the old View and Edit permission names, while the shared permission vocabulary now calls them Read and Update. The lookup should use the current names and keep behaving exactly as it does today.

Today the lookup switches on the requested permission. If Edit or Delete is asked for with checkReadPermission set, and the View holder's permission equals PrivatePermission.Instance, it returns PrivatePermission. Access, Create, View, Edit, Delete and PrivateToggle return their own holder's permission. Anything else throws ArgumentOutOfRangeException. The permission enum is moving to Read and Update, and the contracts enum is gaining Access and PrivateToggle. So I am renaming the arms rather than adding aliases. If View and Read shared one value, the switch arms would collide and the vocabulary would still be split.

The structure stays the same: Update and Delete still inherit privacy from Read, and the permissions that are not listed still throw. Callers that pass View or Edit by name need the same rename, and I still need to look at those call sites. I also need to check the new members in the contracts enum, such as List or Options. If they reach this method, they will hit the throw.

Tests should pin down these cases:
- Update and Delete return PrivatePermission when Read is private and the flag is set.
- Without the flag, they return their own holder's permission.
- Read returns its holder's permission.
- An unlisted permission throws.